Hashing a WorkloadStatDeptId throws a NullReferenceException while Administration or WardCode is still null, for example on a freshly constructed key. These keys should hash without error whatever their fields hold, so they can go into hashed collections before every field is filled. The same holds for the other mapping keys.

GetHashCode in WorkloadStatDeptId starts at 57 and multiplies in each field's hash. It calls GetHashCode directly on the _administration and _wardcode strings, so a null in either throws. The constructor summary and the inline comment both warn about this instead of handling it. The DateTime fields cannot be null, so only the two string fields need a guard. The other mapping classes have the same flaw, so I am guarding their nullable fields the same way, and where Equals calls Id.Equals directly I am switching it to object.Equals.

I am keeping the existing product scheme and treating a null field as a factor of 0. Rewriting the hash formula would be a separate change. Because the hash is a product, any null field makes the whole result 0. Keys with a null then all share one bucket, but the results stay consistent. This class's Equals still needs a look for direct calls on the strings. A test should build a default WorkloadStatDeptId and check that it hashes to 0 without throwing. It should also check that two instances with equal fields, including nulls, get the same hash. The two comments that say hashing throws have to go.